In the Maintenance Order Template API, many line fields come back as raw primitives. The yes/no flags Done, RequiredEntry, FollowUp, Completed, Safety, Dependent and HasAdvRelation are plain strings, so callers have to compare against "Y"/"N" by hand. The duration fields EstimatedDuration, Duration and HoursPerDay are bare integers with no clear unit. Callers want these typed the same way across the plant maintenance documents: yes/no flags as the existing YesNoType enum and durations as TimeSpan. The template should also be recognised under the additional object type names it is registered with.

Today every field on the template's child lines goes through the generic Get<T>/Set accessors, and for these flags and durations the type argument is a primitive. The yes/no flags use Get<string>, and the durations use Get<int>. This holds on the tasks, checklists, the order line carrying U_Completed, materials, tools, the MI line with U_Dependent/U_HasAdvRelation/U_Duration/U_HoursPerDay, and on the route variants of tasks, checklists, materials and tools. The UDOObject attribute on MaintenanceOrderTemplate lists seven object type aliases.

The problem is that the public API does not carry the meaning of these fields. A string U_Done gives no hint that only two values are valid. An int U_Duration gives no unit. Other parts of the API already use typed enums, such as CheckpointType, FollowUpSource and the shared Enumerators.YesNoType. So the template is one of the inconsistent parts. The sibling MaintenanceOrder and Schedule beans need the same treatment.

For the flags I switch to Get<YesNoType>/Set, the same generic path the enums already use. That way the conversion lives wherever the bean base maps enum values, and I don't write it again per property.

Durations are different. A stored number is not a TimeSpan, and Get<TimeSpan> probably would not convert it sensibly. So I route those properties through a shared helper, Common.DurationField, which takes the bean's FieldDictionary, and I don't put arithmetic inside each property. One place then owns the unit decision. The maintenance order and schedule beans use the same helper, which keeps the three documents in agreement. U_PeopleRequired, U_Hours and U_TotalHours stay as they are: a count and double hour amounts are already meaningful.

Edge cases need a look:
- A flag stored empty or with an unexpected letter. I need to check what Get<YesNoType> returns for that and whether a null column maps to a sensible default.
- A duration that is zero or unset.
- The helper's handling of HoursPerDay. It is a per-day quantity, not an elapsed span, so I should confirm the conversion makes sense for it too.
- Whether the helper truly disambiguates same-named properties on different line classes. It takes only FieldDictionary, so I need to verify how it knows which field to read.

The interface file for the template must change in step, since the properties implement IMaintenanceOrderTemplate's line interfaces. Any consumers that compare U_Done to "Y" or do arithmetic on int durations will stop compiling and need updating. The ObjectTypes constants used in the new attribute entries (DORBEFEN_OTMO, UDO_M_MaintenanceOrderTemplate, maintenanceOrderTemplates, pf_ManufacturingOrderTemplate) must exist. pf_ManufacturingOrderTemplate looks odd for a maintenance template, and I am unsure why it belongs here, so I should confirm it before keeping it.

Tests should round-trip each converted flag through set and get and check that the stored raw value matches what the database expects. They should set a TimeSpan duration, read back the underlying field value, then read it through the property again and get an equal span. They should cover an empty flag and an empty duration. They should also confirm that the template bean resolves from each of the newly listed object type names.